The Arena class is hard to read. Several static events, some int counters and the Stats.Stat fields are declared together in long comma-separated lists. Two private helpers carry single-letter names, V and A, so the reader has to look them up to learn that they return an artifact's or a weapon augment's mod value. I want this cleaned up so each field stands alone and each helper's name says what it returns. Behaviour must not change. The goal is only to make the wave, boss and cube-drop logic easier to follow and review.

Arena currently declares its seven static UnityEvents (onNextArena, onPrevArena, the major and mini boss spawn/destroy events, onEnemySpawned) in one multi-line comma list. cur, max and kills share one int declaration, and the five Stats.Stat fields share a single long line. Two static helpers, V and A, wrap Artifacts.GetArtifact(t).GetModValue() and WeaponAugments.GetWeaponAugment(t).GetModValue(). Their names say nothing. A call like V(Artifact.ArtifactType.BossTimer) in the spawn code, or A(...WeaponCubeChance) in the kill handler, makes the reader go find the helper before the condition makes sense.

I want to split every declaration onto its own line and rename the helpers to ArtifactModValue and WeaponAugmentModValue. The call sites are GetEnemiesRemaining, GetTimeCubesForWave, GetWeaponCubesForWave, the reset that sets cur and max from StartWave, the boss-kill drop checks for TimeCubeChance, WeaponCubeStartWave and WeaponCubeChance, the EnemiesToAdvance check, and the spawn code's BossTimer and RainbowEnemyChance reads. Each one gets the new name and keeps its argument and its cast: int for EnemiesToAdvance and StartWave, float for BossTimer.

I could instead inline the Artifacts.GetArtifact(...).GetModValue() chains at each call site. That makes the conditions in the kill handler quite long, and it repeats the lookup pattern. A descriptive wrapper keeps the lines readable and still tells the reader what comes back. I also considered merging the two helpers into one generic method, but the two lookups use different types and different registries, so two named methods are clearer.

Splitting the declarations must keep the initializers exactly as they are. cur and max both start at 1, and kills has no initializer, so it defaults to 0. Each event stays public static and is still initialized with new UnityEvent(). The Stat fields stay uninitialized as before; they are presumably assigned in Awake. Their visibility doesn't change either: the int counters and Stat fields remain implicitly private. I'm leaving the `int cols = ..., rows = ..., n = ...` line in the spawn code alone. Those are locals computed from one another, and they read fine together.

The helpers are private statics, so renaming them affects only this class. A quick search for any remaining V( or A( calls is still worthwhile, because a missed one would fail to compile. The public static event names are untouched, so subscribers elsewhere are unaffected. There is one subtle spot: in the advancement check, ++kills sits inside a short-circuited condition. I'm only renaming the call in that expression, so the order of evaluation and the side effect stay the same.

No new behaviour needs a test. What should be pinned down is that nothing moved. GetEnemiesRemaining should still return the EnemiesToAdvance mod value minus the kill count, and 0 when there is no instance. A reset should still set cur and max to the StartWave value. Boss kills should drop time cubes only at wave 100 or above, and weapon cubes only past the augment's start wave. If existing play-mode tests cover wave advancement and cube drops, running them before and after is enough evidence.